The product-conversion routine in the tool WCF service throws a NullReferenceException when it is called without the optional expand/options model. It also throws when a product's tag string is null while the 999.9-to-999 rewrite applies. Callers that omit the options, or products with no tags, should convert normally, with the purity rewrite simply skipped or left alone.

Right now the method reads `expendModel.Four9ToThree9Mark` directly in two places. One is the guard for the title, tags and gold-type-name rewrite from "999.9" to "999". The other is the argument passed to `pmUtil.GetPriceMechanismDetails`. Either read blows up if a caller passes null for `expendModel`. Inside the rewrite block, `Product.TagsStr.Replace` also fails whenever the product has no tags. I probably can't force every caller to always build an options object, and a missing options object naturally means "no conversion requested." So I'll treat null as false in both spots with `expendModel != null && ...`. I'm keeping that inline rather than changing the parameter's default or adding a helper, since the two uses are the only ones here.

For TagsStr I'll use a null-conditional Replace, so null tags stay null instead of becoming an empty string. Title and GoldTypeName keep plain Replace; I'm assuming they are always populated, though that's worth a check. A test should cover three cases. First, conversion with a null `expendModel` succeeds, leaves the 999.9 text untouched, and passes false to the price-mechanism lookup. Second, with the flag set and `Four9ToThree9Mark == 1`, a null TagsStr comes back null while the title is still rewritten. Third, the existing flagged path still produces "足金999".